In the machine-ID include and exclude rule checks, the local flag holding the result of moving to the first child is declared, set to false, and then overwritten straight away. The pattern is noisy and hints at a default that is never used. Clean this up while keeping behaviour unchanged.

Right now IncludeOperate and the exclude counterpart each declare breturn as false, leave a blank line, and then assign it the result of _ruleNode.FirstChild2(). The false value is never read before it is overwritten, so it is a dead store. A reader may think some path depends on it. I'll declare breturn at the point where FirstChild2() is called, in both methods. Keeping the declaration apart from the assignment buys nothing here, since the cursor move happens before anything reads the flag.

FirstChild2() moves the wrapper's cursor, so the call has to run exactly once and stay where it is. Folding it into the declaration does that. The !breturn branch for "no machineID clause" stays as it is, as do the starting bMachineIDMeet values (false for include, true for exclude). No test should notice a difference. Existing tests for both paths, with and without child clauses, should still pass unchanged.